The danger-push code in DangerItem copies relPos into a throwaway vect1 and builds a vect2 just to take a dot product. This is noise. I want the push computed the same way, with the same behaviour, in code that reads directly and has no needless temporaries.

When the ship is near a danger item, the code takes the relative velocity against gameplay.playerShip.velocity and then normalizes relPos. It then copies relPos into vect1, builds vect2 as a Vector3 from relvel, and dots vect1 with vect2.normalized. The copies add nothing. relPos already works as a Vector3 in the dot, and vect2 is used only once. So I can pass relPos and a normalized Vector3 made from relvel straight into Vector3.Dot. I still need to confirm relPos's declared type outside this hunk, but since it already fed vect1, passing it directly should give the same conversion.

The comment about zero relative velocity should stay, reworded because vect2 no longer exists. A zero vector normalizes to zero, so dot is 0 and no push is applied. That behaviour has to survive. A test should check that zero relative velocity leaves the ship's velocity unchanged. It should also check that a nonzero case still adds relPos times dot times 0.3.